The XML doc comments in this class point to the wrong things. The summary on the `_spyro` field cross-references a solver type that is not the field's type, and the key parameters of the Spyro input/output helpers name a file other than the one that defines the keys. These stale references confuse readers and break generated documentation links. They should point to the correct type and file.

The `_spyro` field is declared as `Spyro`, but its summary uses a cref to `SRSpyroSolver`. That is probably a leftover from an older name, and the documentation tooling will likely report it as an unresolved reference. The `key` parameter docs on `SetSpyroInput` and `GetSpyroOutput` both say the keys are defined in SpyroOutputs.xml. For the input setter that is plainly odd. The spec both helpers read from is SpyroSpecification.xml, so both should name that file. The fix is to point the cref at `Spyro`, keeping the "Spyro solver" link text, and to name SpyroSpecification.xml in both param descriptions. I should check that this file name matches what the project actually loads.

None of this touches runtime behaviour: only comments change. The same kind of drift shows up next door in `BlendSet`, whose summary cref to `Blend` should become `FeedstockBlends`, but that is in another file, not this class. There is nothing to unit test. The useful check is a doc build, or compiling with XML documentation warnings enabled, to confirm that no unresolved cref warnings remain for these members.